The method that uploads a transaction to the store keeps the store's response in a local named `callbakinfo`. The name is misspelled and says nothing about where the response comes from. Give it a clear name so the method reads correctly. Behaviour must not change.

Right now the method sets `transaction.t_key` from `PublicEvevt.GetTKey()`. It then calls `GlovalVariable.superclass.POSTInterfaceTop` with `staticVariable.Store_Website` and the serialized transaction, and keeps the resulting `FeedBack<JObject>` in `callbakinfo`. Next it aborts `Api_Thread` if one exists and may start `Company_Thread` as a background thread. Finally it returns `callbakinfo`. The name is a misspelling of "callback info", and it hides that this value is the store upload's feedback, not anything a callback produces. That distinction matters because other threads run in the same method.

I'll rename the local to `storeFeedback` and update the `return` to match. It's a local variable, so nothing outside the method depends on the name. I'm leaving the other odd spellings alone (`GlovalVariable`, `PublicEvevt`, `staticVariable`), because renaming those would touch other files. No test change is needed. The build compiling and existing behaviour staying the same is enough to confirm the rename.